The dial labels on the DF unit's compass and clock faces are meant to be drawn in a Courier font. The font family name in the painting code is misspelled as "Courrier", so the requested family is not the one intended. The bearing numbers (multiples of 45) and the clock hour numbers should render in Courier as intended, so the dial text looks consistent and aligned.

In the paint handler, every other tick mark gets a bearing label computed as i / 2 * 45. Each clock hour gets a label, with "12" used for i of 0. Both paths build a Font named "Courrier" at size 8, measure the text with MeasureString, and centre the string at (span - 15) from the centre. "Courrier" is probably not an installed family name. GDI+ then likely falls back to some default face, so the labels are not in the intended monospaced font. Their measured size and centring also depend on that fallback.

The fix is to correct the name to "Courier" in both places. I am leaving everything else alone: the size, the placement maths, and the per-iteration Font construction. Since the measurement uses the same Font object, centring follows the new face automatically. Other strings reading "Courrier" elsewhere in the project still need a check. A visual check is the practical test: the dial numbers should appear in Courier and stay centred on their tick positions.